When the host reopens a lobby slot that a connected player still holds, and someone else then takes that slot, the original player leaving later must not free it a second time. We need coverage so a later joiner is refused rather than landing on an occupied slot.

The host can reopen a slot by sending a PlayerInfo with open set. A new joiner then takes that slot number while the former occupant may still be connected. When the former occupant's connection drops, the server sends command_DisconnectPlayerNo and probably releases whatever slot it associates with that connection. If it keys this only on the slot number, it would mark slot 1 free even though next now sits there. A later client would then be admitted onto an occupied slot. I still need to check how the disconnect path decides which slot to release. For now I am pinning the behaviour with a test rather than changing the server.

The test starts a three-slot game with host and kicked joined. The host reopens slot 1 and waits to see the open PlayerInfo come back. It then checks that next joins as No 1. After that, kicked drops and the host gets the disconnect notice. Finally a fourth client connects, and the test asserts that it receives command_GameConnectionClose, which shows no slot was wrongly freed. The server is disconnected in a finally block so a failed assertion does not leak the listener.